The helper that fills in stage stars the way the server sync stores them only exists inside the lobby tests. The game tests build the same stage lists by hand with hard-coded sizes. They should share one setup, so progress data is seeded the same way everywhere.

LobbyTests has a private static Stars(total) helper. It walks every stage up to Constants.MAX_STAGE_COUNT * Constants.MAX_MAP_PAGE_COUNT and gives each stage min(3, max(0, total - i*3)) stars. A stage counts as cleared when it has more than zero stars, and every score is 0. It then passes the lists to UserData.Get.SetPlayerStage. Because it is private, GameTests can't reach it. The free-bombs test there builds its own lists with Enumerable.Range(0, 300), a count that isn't tied to those constants. It could silently drift if the stage counts change.

I'll move Stars into the shared Harness base as protected static. Both LobbyTests and GameTests (through StageHarness, which is probably a Harness) inherit from it. A separate utility class would also work, but the base already holds the shared setup. Harness needs the System.Collections.Generic using. In GameTests the hand-built lists become Stars(25 * 3), which gives three stars on stages 1–25 and leaves the rest empty, the same as before. The existing assertion on the "3" button count should still pass. The lobby callers keep working unchanged.